The SV2 decoder window no longer builds, because the result codes it uses (OperationCanceled, AuthorizationFailed, RequestTimeout and GeneralError) are gone from the shared ResultValue set, which now uses a different vocabulary. The window needs to use the current codes and keep its behaviour. A cancelled log download must still show no dialog. When erasing logs, a 401 or 403 from the unit must still count as an authentication failure, a 408 as a timeout, and an unexpected exception as a generic failure. This matters because callers and message lookup key off these values.

This window reports outcomes through ResultValue in two places. After a log download, it compares the aggregate result against OperationCanceled. When the value is anything else, it records directoryFound and goes on to the result dialog. When erasing logs, it maps failures to result values. A WebException carrying an HTTP response maps 401 and 403 to AuthorizationFailed and 408 to RequestTimeout. A ServiceStack WebServiceException with status 401 or 403 also maps to AuthorizationFailed. Any other exception becomes GeneralError. The outer catch blocks for IOException and UnauthorizedAccessException also use GeneralError, and the outer WebException handler uses RequestTimeout for a 408.

Those member names no longer match the ResultValue vocabulary the rest of the solution now uses. The neighbouring view model and main window already speak in different terms: TaskOperationCancelled for a cancelled operation, Success instead of OperationSucceeded, WebServiceCallUnauthenticated for a 401 or 403, and Insufficient_User_Privileges instead of KeyLocked. This file is probably one of the last holdouts, and it won't compile until it follows.

I'll move each old name to its equivalent in meaning. OperationCanceled becomes TaskOperationCancelled. The view model that applies settings already treats that value as what comes back when an operation is cancelled, so the download check keeps its intent: a cancelled download still shows nothing, and directoryFound stays false. AuthorizationFailed becomes WebServiceCallUnauthenticated in both the WebException and the WebServiceException paths. RequestTimeout becomes WebServiceCallTimeout in both the inner and the outer WebException handlers. GeneralError becomes UnexpectedProgramFlow, since these catches handle exceptions nobody planned for. I'll also update the comments that name these values, so they don't describe codes that no longer exist.

I could add the old names back to the enum as aliases. I'd rather not. Two names for one meaning would blur every switch and every message lookup keyed on the value, and the other callers have already switched over. A local translation layer in this window would just hide the same problem. Renaming at the call sites keeps this file consistent with the others.

Several details deserve a careful read. The main window's download check compares against Device_Did_Not_Respond rather than a cancellation value, so the two windows don't gate the dialog the same way. I'm keeping this window's cancellation semantics and not copying that condition. The comment about the WebException mapping still says other statuses become OperationFailed. I need to confirm that member still exists, and whether the other branches near the SecurityException handler and the outer 401/403 check also use retired names. StringProvider.GetErrorMessageFromResult probably picks its text by value, so the new members need message entries, or the user sees a generic string.

A test should pin down four things. A cancelled download produces no dialog and leaves directoryFound false. A WebException with 401 or 403 yields WebServiceCallUnauthenticated, and one with 408 yields WebServiceCallTimeout. A WebServiceException with status 401 or 403 yields WebServiceCallUnauthenticated. Any other exception in the erase task reports UnexpectedProgramFlow with IsSuccess false, and its details carry into the TaskCompletionInfo.